Charged (hold-to-cast) skills in the game UI fire the same way however long the player holds the skill button, so charging does nothing. The release should reflect how many seconds the button was held, so that a longer hold gives a stronger cast.

Today UIGame records which slot went down in pressSlot and resets isCast on press. It does not record when the press began. On release it calls _skill.ReleaseSkill() with no arguments, so the skill has no way to know the hold duration. I want to store the moment of press in a new field, set next to pressSlot and isCast, and pass the elapsed time as Time.time minus that value into ReleaseSkill. Stamping at press in the UI is simpler than having each skill run its own timer. The UI already owns the press/release pair and knows which slot is held.

ReleaseSkill's signature has to accept a float. Every skill implementation and every other caller needs a look so they compile and either use or ignore the duration. Time.time is scaled, so pausing or slow-motion changes the measured charge. That is probably acceptable. Presses that return early never set the time. A test should check that holding for a known interval passes roughly that many seconds to the skill, and that a quick tap passes near zero.